In the code that builds the orientation preview of the primary DICOM object, three local vectors are named `corner`, `corner2` and `corner4`. They are not corners. Each one is a direction: the jaw's front, left and top axes, or the world X, Y and Z axes when the jaw plane is not valid. The misleading names, and the gap in the numbering, make the size calculation hard to read and easy to get wrong later. I want these locals to say what they represent. The preview's size and behaviour must stay exactly the same.

The preview setup picks three direction vectors. If `Jaw.ImplantPlanningData.JawPlane.isValid()` is true, it uses `JawAxisFront`, `JawAxisLeft` and `JawAxisTop`. Otherwise it uses `Vec3.AxisX`, `AxisY` and `AxisZ`. Each vector is passed to `ImplantPlanningHelper.GetExtentOfBoxAlongDirection` against `PrimaryDicomObject.BoundingBoxO`, and the three results become the components of `_orientationPreviewDicomObjectSizeUnscaled`. The names `corner`, `corner2` and `corner4` suggest bounding-box corner points, which is wrong. The numbering skips 3, which makes a reader wonder whether a vector was dropped or swapped. The helper's own name already says it takes a direction, so the locals should match that.

I'll rename them to `frontAxis`, `leftAxis` and `topAxis`, taken from the jaw-axis branch of each ternary. That branch is the meaningful case, and the world-axis fallback lines up with it in the same order. I considered neutral names such as `axis0`/`axis1`/`axis2`, but they lose the link between each component of the size vector and its anatomical direction. I also considered removing the locals and inlining the ternaries, but that would make an already long constructor line unreadable. The locals are scoped inside this block, so nothing outside refers to them. The rename is purely local, and I only need a quick search for stray references within the block.

Behaviour must not change. Each component must still pair with the same direction: X with front, Y with left, Z with top. I'll leave the ternary expressions themselves, including the spacing quirk before `?`, alone apart from the name. A test, if one is added, should check that `_orientationPreviewDicomObjectSizeUnscaled` is the same before and after for a known bounding box, both with a valid jaw plane and with an invalid one.